Column heights in the SVG column chart come out wrong. The top of each column does not line up with its value on the Y axis, which is a problem whenever the axis does not start at zero. For example, with an axis from 10 to 40, a value of 22 should reach exactly the 22 level. Each column should stand on the lowest guide line and reach the height of its own value.

To place a column, the renderer (probably the column chart one, given gAxis, Init_Y and diffGauge) walks the Y-axis labels. It stops at the first label whose value is below VList[x], which is aux. It then moves up from aux.Y by VList[x] * diffGauge divided by the previous label's value. That treats the value as a share of the upper tick's value and ignores the lower tick. The result is only correct when the lower tick is zero. For an axis from 40 down to 10, columns land at the wrong heights.

The fix is a linear interpolation inside the bracketing interval: (VList[x] − lower) * diffGauge / (upper − lower), where lower is aux.Text and upper is the label at y − 1. This keeps the existing walk over the labels and only corrects the offset, which fits better than rebuilding the scale from scratch. The line chart renderer has the same formula with PointsPerValue and needs the same correction. I'll also drop the unused usings here. A test should render a chart whose axis does not start at zero, for example 10 to 40. It should check that each column's y matches the value interpolated between the first and last guides, and that y plus height sits on the last guide.